The online payment page's card-expiry code is hard to read. In the validation step, the variables holding the card's chosen expiration year and month are named as if they held today's date, right beside comparisons against `DateTime.Now`. Building the year list also converts values that are already integers. I want clearer names and no pointless conversions, with behaviour exactly as it is now, so the expiry check is easier to review.

In `populateData`, `DateTime.Now.Year` already returns an int, yet it goes through `Convert.ToInt32`. The upper bound then turns `currentYear` into a string and back into an int before adding 10. Both steps are noise. Using the year directly and adding 10 gives the same loop, from the current year through ten years later inclusive, with the same string keys and values in `dic_Expirationyear`. In `validate`, the locals `currentYear` and `currentMonth` actually receive the picker selections, parsed through `dic_Expirationyear` and `dic_ExpirationMonth`. They are then compared against `DateTime.Now.Year` and `DateTime.Now.Month`, so a reader sees "currentYear <= DateTime.Now.Year" and can't tell which side is the card. I'll rename them `expYear` and `expMonth`.

I'm keeping the dictionary lookups and `int.TryParse` rather than parsing `SelectedItem` directly. That leaves the fallback to 0 on a failed parse, and the comparison operators, exactly as they are. This pass is meant to change no behaviour. The same kind of cleanup is happening in the checkout pages: opaque names like `hw`/`hw2` and `BackTapped` get descriptive names, and a redundant `ToString()` on `SerializeObject` goes away. A test should pin down two things. The expiration-year dictionary should still start at the current year and hold eleven entries. For any given year/month selection, `validate` should still raise the "CardExpired" alert exactly when it did before.